The synonym impact-analysis macro cannot currently be created like the other impact-analysis macros, since it has no parameterless setup declaring its id and supported item types. It also still checks the old synonym item-type name. It should register as "DB_GetSynonym" for synonyms and keep following a synonym's path to the tables behind it.

The GetSynonym macro derives from CommonMacroBase, but it has no constructor that passes its identity to the base class. Its Execute logic compares veitem.Type against VEItemType.DBSynonym to decide whether to follow PartOfPath links so that the tables behind a synonym get listed. Alongside this, the item-type names are being renamed, for example DBTable to DB_Table, DBView to DB_View and Constant to PL_Constant. Other macros are also gaining parameterless constructors that call base with an id, VEMacroType.ImpactAnalysis, their supported types and null parameters. So the old name probably no longer compiles here.

I am adding a parameterless constructor that calls base("DB_GetSynonym", VEMacroType.ImpactAnalysis, new[] { VEItemType.DB_Synonym }, null), which matches the pattern in GetViews. I am also switching the path check to DB_Synonym. The CanSupportedVeItem override that excludes NumberRefVEItemType stays as it is. A test should confirm that the macro reports DB_Synonym as its supported type. It should also confirm that for a synonym item, the PartOfPath children are still collected.